The table that maps print job status bits to display strings spells every bit out as a raw hex literal, from 0x00002000 down to 0x00000000. The same status values are probably already defined by name in the native printing interop layer, so they exist in two places and nothing keeps them in step. The table should be keyed by those shared definitions instead, so a reader can see which status each entry means without decoding the hex, and so a typo in one copy cannot silently mislabel a job. The strings shown and the lookup results must not change.

Right now `JobStatusDict` is a static readonly `Dictionary<int, string>` with fifteen entries. Each entry pairs a hex literal with a `GarviNixResources` string of the matching name: retained 0x00002000, complete 0x00001000, restart 0x00000800, and so on down to paused 0x00000001 and none 0x00000000. The resource names say what each bit means, but the key itself is a bare number. Whoever reads or edits it has to trust that the literal matches the Win32 job status flag it is meant to be.

The P/Invoke side is `NativePrintingAPIs`, and it probably already declares `JOB_STATUS_*` constants with these exact names. If so, this table is a second copy of the same facts. I want the keys to point at those constants so there is one definition. I also want the key names to line up with the resource names, so a mismatch stands out when reading. I could add a local enum or private constants in this class, but that just creates a third copy. Using the interop constants is the smallest change that removes the duplication. Only this one file changes, so the constants have to exist already under exactly these names. I need to confirm all fifteen are there, including `JOB_STATUS_NONE`, before I rely on them.

There are a few edge cases. The dictionary is keyed by `int`. If any of those constants is declared as `uint`, as Win32 flag constants often are, it will not convert to `int` implicitly and the build fails. That would at least be loud. A quieter problem is a constant whose value differs from the old literal: a wrong value mislabels a status, and if two constants share a value, the collection initializer throws on the duplicate key when the type initializes. That would break the whole class at runtime. So I will check each constant's value against the literal it replaces, not just its name. I am keeping the order of the entries and the trailing comments exactly as they are. The order probably matters to whatever walks this table to build a status description, for example when testing bits from highest to lowest, and I do not want to change that behaviour.

Nothing else in the code should need to change. The key values and the strings stay the same, so callers of `JobStatusDict` see identical results. Its consumers still deserve a quick look to make sure none of them relies on the hex literals directly.

A test should pin down that the dictionary still has fifteen entries and that each old literal, 0x00002000 through 0x00000000, still looks up the same `GarviNixResources` string. Enumeration order should match the order before. Touching the static type should not throw, which proves there are no duplicate keys.